Two crashes and a hang in skin and unlock handling need fixing. Selecting a skin whose model has its Animator on a child object fails, even though the player's animator lookup already accepts a child. A skin with a player 1 trail but no player 2 trail also breaks player 2's trail, when player 2 should simply keep its current one. At end of round, a rare roll where the uncommon, rare and epic pools are all empty should end with a common. Today it can bounce between rarities instead. Tests should cover all three cases.

In `PlayerObject`'s skin setup, the runtime animator controller is set through `characterArt.GetComponent<Animator>()`. A model whose Animator sits on a child gives null there and throws. The `m_anim` line just after it already falls back to `GetComponentInChildren`, so I will switch the controller assignment to the children lookup as well. That one works for both root and child Animators. For the trail, the code decides whether to destroy the old trail from `skin.playerTrail` for both players. Player 2's branch also checks `playerTrail` but instantiates `playerTrail2`, and its own comment admits this. If `playerTrail2` is null while `playerTrail` is not, that instantiate is handed nothing. Both checks should use the trail that belongs to the player. Then the old trail object is kept, and the reference stays valid, whenever that player's trail is missing.

In `EndOfRound.Unlock`, an empty rare pool falls back to uncommon only while uncommons are non-empty, and otherwise goes on toward epic. The documented epic fallback is rare, so with all three upper pools empty this probably loops between rare and epic. I will fall back to uncommon whenever uncommons are non-empty or epics are empty. Uncommon already falls back to common, which ends the chain. I will update the summary comment to match.

The existing theory test `RollFollowsChanceThresholdAndNeighbourPool` can only clear one pool, so I will let `emptyPool` be a comma list and add a case. It clears uncommons, rares and epics, rolls rare with chances "0,0,101,101", and expects COMMON. For skins, the test uses `skinInfo[5]`: a "Kittens 1" model with a child "Body" that holds the Animator, and a null `playerTrail2`. It asserts that `m_anim` is Body with a controller, and that the trails are "Kittens Trail(Clone)" for player 1 and the earlier "Dragons Trail(Clone)" for player 2.